The GFileChecker test that signs a copied assembly fails now and then for no clear reason. Some runs produce a signature whose certificate can't be read, so the test breaks. The signed fixture must come out readable on every run, so the test result can be trusted.

The test setup copies the GFileChecker assembly to an unsigned and a signed file. It runs makecert to build a self-signed certificate with a private key, converts that with cert2spc, and signs the second copy with signcode using sha1. Right now makecert picks a random serial number. Now and then that serial begins with a needless leading zero byte. That is not valid DER for an integer, so reading the signature that embeds the certificate fails. The test passes or fails depending on that random serial.

The smallest fix is to give makecert a fixed serial with its -# option. That makes the certificate repeatable and avoids the bad encoding. I'll use 2206, which needs no leading zero. The subject name, the cert2spc step and the signcode call stay the same. I'll add a short comment saying why the serial is pinned, so nobody removes it later. What the test should pin down is that the signed copy's signature parses on every run, not just most of them.